The customer lookup on the receipt form shows nothing useful. Its DisplayMember and ValueMember are empty, so the picked customer shows no name and gives no usable ID. The field should show the customer's name and carry the customer's ID as its value, so receipts read and save against the right customer.

The glCustomer grid lookup is bound to cUSTOMERBindingSource, but both DisplayMember and ValueMember are set to string.Empty. With empty members the editor has no column to show as text and no column to use as the edit value. A customer assigned through EditValue therefore probably never matches a row, and the box stays blank; NullText is also empty. The field is ReadOnly, so it only displays what the code sets, which makes correct binding the whole point of it.

I'll set DisplayMember to "CustomerName" and ValueMember to "Customer_ID". Those are the column names the customer lookup in the receipt panel already uses against dsCustomer.CUSTOMER, so both editors stay consistent. The edit here is a designer-file property change only. I still need to check what the code assigns to EditValue: it should be a Customer_ID, not a name or a row. A test should set EditValue to a known Customer_ID and confirm the displayed text is that customer's CustomerName.